Two price-delivery behaviours in the building screens have no test coverage. The first is a remodel's coin price delivered with the slider when the price entry was never selected. The second is a development's coin price that has already been delivered in full and then has plus pressed again. Regressions here would either stop coins from being taken or let the counter go past what is owed, and nobody would notice. I want unit tests that pin both behaviours down, using the same scripted flows as the existing building tests.

Only tests are needed here. The existing helpers already open a store group and building and bind view models: Opens, Bound, Send and Find. They also drive handlers such as OnSelect, OnSlideMove, OnDelivery and OnPlus. The existing remodel test asserts completeRemodelCount on the shop's BuildingModel, but it does not check what happens to the user's coins. Neither the remodel nor the development test follows the price slider when the steps leave the happy path.

For the remodel case, I open BUILDING_SHOP under STORE_GROUP_COMMERCE and go to the remodel state. I take the single entry in remodelList, select it, and then deliberately skip OnSelect on the coin price. I move the slider to 1f and deliver. The assertion is that Session.current.user.coin ends at 40. I take that figure from the current fixture data, so I should check it against whatever the user starts with in the test setup. This shows that delivery does not depend on the price item being focused first.

For the development case, I open BUILDING_DEVELOP_LABO and wait until the session reports both develop-buildings and labos as loaded. I use Engine.RunUntil with the 300 limit already used elsewhere, because the item list is probably filled asynchronously. Then I select the first BuildingDevViewModel, open the info view, and take the single needPrice entry. I select it, slide it to full and deliver. After that, OnPlus must leave deliveryCount at 0. That means once the price is paid, the counter resets and plus cannot start taking more. I use a single needPrice entry in both tests so that a change in the price list shows up as a clear Single() failure rather than a quiet pass. No production code changes with these tests.